In the pipe drag handler, the mouse-drag code declares a local variable with the same name as a class field, so readers must notice the `this.` qualifier to tell them apart. This is easy to misread and to break when editing. The drag logic should read clearly while behaving exactly as it does now.

In OnMouseDrag I build a Vector3 from Input.mousePosition x and y plus a stored z. That local is called screenPoint, the same name as a field. The field's z is reached only through this.screenPoint.z. The field is probably captured when the drag starts, since the offset is added back here. The shadowing works, but the depth the cursor is projected at now hinges on one `this.` prefix. Dropping it would make the local refer to itself, and the code would no longer compile.

I'm renaming the local to curScreenPoint rather than renaming the field, because the field may be used elsewhere in the class and this keeps the change confined to one method. With the shadowing gone, the field is read as plain screenPoint.z. The ScreenToWorldPoint call, the offset, the fixed z of -1 and the ActionMoveEvent notification are unchanged. Behaviour should be identical, so the check is that a dragged pipe still follows the cursor as before.